The engine-sound test doesn't test the game. It builds its own gear settings and toggles the gearbox off and on by hand, so it would pass even if a real race never started the engine. It also can't tell whether the sound rises as the bike speeds up. We want it to prove, through a real race, that the engine sound plays and follows the speed. We also need coverage that turning the HUD off in the display options hides the dashboard during a race.

Right now TheEngineSoundFollowsTheBikesSpeed reaches into Globals.MainBike.Gears, replaces its gear settings with two made-up ratios, and flips enabled off and on to start the engine. It then sets CurrentSpeed directly and checks the FMOD "Speed" parameter once. The scene setup now leaves the gearbox disabled until the engine starts, so the test should start the engine the way a player does. I'll use RaceTests.Play(2, 1) for a quick race, hold the mouse down at the top middle of the screen, and wait five seconds for the countdown. Then I'll take two one-second samples. Each sample checks that the emitter is playing and that the parameter matches NormalizedSpeed times 100. Finally I'll assert the second sample is above the first and the first is above zero, which shows the sound actually tracks acceleration rather than sitting at a constant value.

The HUD is now built by the game itself, with HeadHUD on the dashboard, so the display option can be tested end to end. The new test opens the options, clicks the hud toggle under Display/Toggles, goes back, and starts a race. After six seconds it checks that the game state is "racing" and that "Dashboard" is absent from EngineHost.Screen(). I'll probably also want to check that the toggle's state doesn't leak into later tests.